The offline earnings cut is not exact. With one room (offline share 0.8), 80 of stock sold while away should leave exactly 64, but float rounding sometimes leaves 65. The kept amount should match the configured share, so the result is predictable and testable.

The cut takes the net gain, Money minus oldTotal, and multiplies it by one minus offlineCOEF from _cfgCommonRoom, indexed by the current room count. It then passes that float to Expend. With a coefficient of 0.8, the factor 1 - 0.8 is not exact in binary, so 80 times it can land just under 16. Money is an int, so Expend probably drops the fraction somewhere along the way. The player then loses 15 instead of 16 and keeps 65. The existing test hides this by accepting either 64 or 65.

I plan to round the amount to expend to the nearest whole number before calling Expend, and cast the result back to float for its parameter. I prefer this to changing Expend itself, which other callers probably rely on. It is also better than computing the kept share instead, because that would carry the same float error. Math.Round's default midpoint rule rounds exact .5 values to even, which only matters when the amount to expend lands exactly on a .5, such as odd gains with a coefficient of 0.5. The test should now assert a gain of exactly 64.